Several internal members in the PDF annotation, redaction and COS stream code have names that say nothing about what they do. The annotation's /Rect property is called CloseConfig, the redaction overlay builder is called OrderOptions, and the stream flag that marks a stream for separate parsing is called DetachFunction. This makes the redaction code hard to read and easy to misuse. These members should have names that describe what they do, and behaviour should not change.

In the redaction code, the areas to be cleared come from each annotation's CloseConfig. This is really the annotation's /Rect in page user space, unaffected by page rotation. The overlay form is built by OrderOptions, which makes a stream showing either the overlay scaled to the box or a rectangle filled with the interior colour. When content streams are parsed, the code checks stream.DetachFunction. Streams without that flag are gathered and parsed together as one block. None of these names tells a reader what the member is for, so anyone following how redaction draws its overlay has to open each member to find out.

This is a rename only. The cleanest approach is to give each member a name taken from its documented meaning: Rectangle for the annotation /Rect, BuildOverlayAppearance for the overlay builder, and IsNewStream for the stream flag. Adding wrapper properties would leave the old confusing names in place, so I won't do that. Rectangle is virtual in the base annotation and overridden in the redaction annotation, where the setter rebuilds the appearance. Both declarations have to be renamed together, or the override will stop compiling. The same applies to the other uses: the visual-rectangle conversion, flattening, rotation handling, and the content parser's matching IsNewStream check. The stream class has other unclear members too, such as its own CloseConfig and Reduce, which I can rename along the way. Other callers across the project probably still need a check.

Since nothing observable changes, the existing tests should still pass. A useful check is that applying a redaction still clears the annotation's /Rect area and still paints its overlay at VisualRectangle. Content split across streams should also still parse as one block.